The conical-flask script is hard to read and risky to edit. Its locals have generic names like num, num2, vector, vector2, array and component. One counter named num fills four different lookup tables, and another num holds a gas fraction, so the meaning of each value has to be worked out from context.

I want the variables in the mesh and volume table setup, the particle carry-along block, the mass calculation and the flame check to have names that say what they hold. Behaviour must stay exactly the same: the same table values, the same particle movement, the same mass, and the same flame thresholds.

The setup code fills four tables one row at a time using a single counter, num. The tables are HRStep (nine rows of radius against height, scaled by initMeshScale), HVStep (height against volume, scaled by mlType/500), QDStep (tilt angle against volume) and QDSolidStep (three rows). The counter is reset to 0 before each table and incremented after each row except the last rows of QDStep and QDSolidStep. Later in the file, an unrelated method declares its own num as a float for the gas fraction and num2 for the gas amount read from yp_mol. Anyone reading the flame logic has to check that this num is not the table counter. I'll call the counter iStep and the two flame locals gasFraction and gasMol, which says what the 0.22 and 0.2 comparisons are testing.

The particle carry-along block is the most fragile part. It saves the current pose in vector and eulerAngles. For each particle it sets the transform back to labObj.oldPosition and oldEulerAngles and asks WorldPositionInWitchRongQiByHRStep whether the particle is inside this flask. If it is, it converts the particle to local space with InverseTransformPoint, restores the new pose, and converts back with TransformPoint. The names vector, vector2 and array hide which value is the saved world pose and which is the local point, and the comments already warn that getting this order wrong misplaces particles. I'll use position for the saved pose, localPosition for the converted point and particleBuffer for the array. The order of transform writes, the per-particle loop, and the SetParticles call with the count returned by GetParticles all stay as they are.

In the mass code, component becomes rigidbody. A local with that name hides the inherited MonoBehaviour member of the same name inside the method. Because the local is used right after its declaration, that is harmless, but I'll check it compiles without a warning under our Unity version.

I'll also drop the explicit float cast on yp_mol[yPIndex] when assigning to gasMol. That is only correct if yp_mol is probably already a float array. If it turns out to be double, removing the cast will not compile, so I'll look at the element type before leaving it out.

I am deliberately not turning the row-by-row assignments into loops over constant arrays, even though the repeated pattern invites it. That would change the structure along with the names and make the review harder to check value by value. Renaming alone keeps every literal, scale factor and row order where it is, so a reviewer can confirm at a glance that only identifiers changed. The final row of QDStep and QDSolidStep still has no increment after it, as it does now. The trailing increments on HRStep and HVStep stay too, since they are harmless.

No other file should need changes because all the renamed identifiers are locals. A test should confirm the behaviour is unchanged. It should check that HRStep, HVStep, QDStep and QDSolidStep hold the same values for a given mlType and scale. It should check that particles inside the flask move with it when the flask is translated or rotated, and that particles outside it stay put. It should check that mass still equals the rigidbody mass plus all_zhi_liang * 0.001 minus all_fuli. Finally, it should check that the flame goes bright above a 0.22 fraction, dims above 0.2, and goes out at or below 0.2, with the fraction still 0 when all_qiti_mol is under 1E-10.